The map scene built for the tests has no local co-op support. A second player joining from a gamepad cannot pick a character: there is no selection panel, and there are no map extras such as stands, barriers or hazards. When player 1's HUD switches to the co-op corner layout, the weapon details panel has no detailed damage/rate/ammo section it can hide. The scene should support joining, character selection and the compact co-op HUD, so that co-op gameplay can be tested.

The scene builder currently ends the map setup at the pause menu, the result UI and the online parts. Nothing creates the co-op character selection, so `gm.selecaoPersonagem` is never set, and a Join action has no panel to open. I'll call a new `MapaExtras` with the game manager, HUD, event system, camera rig and enemy manager, and assign `gm.selecaoPersonagem` from a `SelecaoCoop` builder that takes the canvas and HUD. Both live in their own partial files, which keeps this file focused on the core layout.

In the inventory, `DetalhesArma` is built only through `Preencher`. The co-op layout needs an `infoDetalhada` object to deactivate, and damage, rate and ammo texts have to sit under it, so hiding it removes exactly those. So I'll create `InfoDetalhada`, wire `textoDano`, `textoCadencia` and `textoMunicao` under it by name, and only then call `Preencher`. That should keep `Preencher` from generating loose copies of those fields elsewhere, though that still needs a check. Tests should cover these cases: the join pauses the game; a locked character can't be confirmed; the new player spawns at the second spawn point, paired to the gamepad, with its HUD and runes; player 1's `infoDetalhada` becomes inactive; cancelling resumes the game without adding a player.